A single record with no base amount or no s70 amount blanks out the whole totals row of the analytic report. Missing amounts should count as zero in the totals, like they already do in each row's sum. The row-sum cell should use the same number format as the other columns. Cancelling should stop the whole run, and the CSV export should put its first column in the right place.

The detail loop adds `sor.alap` and `sor.s70` straight into `sumi`. These are nullable, so one null record turns the running sum null for good, and every later row keeps it that way. I'll coalesce each value to zero before adding it, the same way the row-total cell already does. The grouped branch in the other listing does `sumi.alap += c.alap` and has the same problem, so it needs the same fix. That row-total cell calls `ToString(prgvar.numformat)`, while the cells next to it use `string.Format(prgvar.numformat, …)`. numformat is probably a composite format string, so ToString would give the wrong text. I'll switch it to string.Format so the three columns match.

Two smaller fixes sit in the same file. On `CancellationPending` the loop breaks but does not set `bbreak`, which the outer code probably checks, so I'll set it before the break. The CSV rows start `col` at 0, and Cellamodi columns are probably 1-based; I'll start at 1 and check it against the header row. For the test, I'll make the last of 150 records have a null alap. It should give a base total of 149000 and a grand total of 189500, and the PDF bytes should match the saved file.